ComputeAngle is hard to read and hard to call correctly. Its direction parameter is just called `c`, and its locals are `num`, `num2` and `num3`, so a reader has to work out which value is the sign, which is the angle and which is the cross product. Please give these clear names and tidy the doc comment so it matches. The method's behaviour must stay exactly as it is.

ComputeAngle first takes the dot product of v1 and v2. If that is above 0.9999999999 it returns 0. If it is below -0.9999999999 it uses pi. Otherwise it clamps the dot to 1.0, takes Acos, and computes the 2D cross term. When the direction sign times the cross is negative, it flips the angle to 2pi minus the angle. Finally it returns the sign times the angle. The logic works, but the opaque names hide this. `num2` holds the dot product and later the angle. `num3` is the cross. `num` is only ±1 taken from the bool `c`, which the doc calls "direction c". I'm renaming these to `sign`, `angle` and `cross`, and the parameter to `clockwise`. I'm also updating the summary so it talks about "the given direction" rather than `c`.

Reusing one variable for both the dot and the angle is a little awkward. I keep it to avoid touching the control flow, so every comparison and constant stays the same. Callers pass the bool positionally, probably including UpdateLength, so renaming the parameter only breaks callers that use a named argument. I still need to check that. Whether `clockwise` matches the real orientation convention is worth confirming against the callers. Tests should pin down the current results: 0 for near-parallel vectors, ±pi for opposite vectors, and the short-versus-long result for each sign of the cross under both flag values.